The generated cutting pattern for the box with a gabled roof is wrong in two ways. When the box is deep relative to its width, the side walls and gables run past the right edge of the drawing and get clipped. The outer cut line beside each gable also sits at the wrong height, so it does not meet the gable's peak. The dashed glue flap along the gable's sloped edge is not parallel to that edge either. The pattern should fit fully on the sheet and have a closed, correct outline for any box dimensions.

The pattern is laid out horizontally as a left side wall of depth `box_depth`, then the front or back face of `box_width`, then the right side wall of `box_depth`. These are offset by 10 and framed by `cutting_margin` on both sides. The rightmost outline point, pt16, lies at `cutting_margin+box_depth+10+box_width+box_depth+cutting_margin`. Yet `width_combined` is just `2 * box_width + cutting_margin*2`. That assumes the width always dominates. As soon as `2*box_depth + 10` exceeds `box_width`, the outline extends past the computed width. `width_combined` probably sets the SVG canvas size, so that part gets cut off.

The fix is to take the larger of the two layout extents. I use `Mathf.Max(2 * box_width, box_width + 2 * box_depth + 20)` and keep adding the margins. I could replace the old term outright with the depth-based one, but the roof panels and the other stacked pieces may still need the `2 * box_width` span. I don't want to shrink the sheet for shallow boxes, so the maximum is the safer choice. The extra 20 instead of 10 leaves a little slack on the right as well as the left.

The second problem is a mix-up between two roof quantities. The gable triangles are drawn with a vertical rise of `roof_height` above the wall top. The outline points beside them, pt05–pt08 on the left and pt19–pt22 on the right, use `roof_length_back` instead. That is the length of the sloped back roof panel, which is a slant length and not a vertical height. So the cut line's horizontal step at the gable peak lands above or below the actual peak. I switch those points to `roof_height`, including the `dash_number` offset rows. pt04, pt23 and the points further up keep `roof_length_back + roof_length_top`. They belong to the vertical strip where the roof panels are laid out at their true lengths, so slant lengths are correct there.

The same confusion affects the dashed flap. Its sloped edge runs from the wall corner to the ridge point, which is `box_depth-box_depth_back_offset` across and `roof_height` up. To stay parallel after shifting down by `dash_number`, its horizontal inset must be `dash_number` times that horizontal-per-vertical ratio. The old `dash_scale = box_depth/roof_length_back` mixes a full depth with a slant length, so the flap is skewed. It becomes `(box_depth-box_depth_back_offset)/roof_height`. The mirrored right-hand flap uses the same `dash_scale`, so it is corrected too.

On edge cases: when `box_depth_back_offset` equals `box_depth`, the ridge sits above the wall edge. The scale then becomes zero and the flap degenerates to a vertical strip, which is geometrically right. A `roof_height` of zero would divide by zero. I should check whether the input handling rejects a flat roof before this code runs. The other generator variant carries the same layout logic, so it needs the identical width maximum and slope correction. Otherwise the two outputs diverge.

A test should generate patterns for a wide-shallow box and a narrow-deep box. It should assert that every polygon x coordinate is at most `width_combined`. It should check that pt07 and pt19 share their y coordinate with the gable apex at `height_combined_inner-box_height-roof_height-10`. It should also confirm that the dashed flap's inner edge has the same slope as the gable edge for a nonzero back offset.